The outcome-request setting for bank transfer batches now lives with the payments model, and its "no explicit request" choice means "as agreed with the bank". The transfer file writer still relies on the old shared enum. It should follow the model's setting and emit Record70 exactly as before.

Right now the writer fills Record70 from distinta.TipoEsito, using the TipoEsito enum from TormeRa.Common.Enum. When the value is not None, FlagRichiesta gets the enum's integer as a string and CodiceUnivoco gets a 30-character key from StringUtils.GetUniqueKey. Otherwise FlagRichiesta is empty and no key is generated. Several model files are also dropping their TormeRa.Common.Enum usings, so that namespace is probably going away. I'll import TormeRa.Model.Pagamenti.Bonifici instead. In both conditions, ComeDaAccordi takes the place of None, so the "as agreed" choice keeps the empty flag and skips the key.

The integer cast is what lands in the file, so I still need to check that the numeric values of the other TipoEsito members match the codes the format expects. A test should check two cases. With ComeDaAccordi, FlagRichiesta is empty and CodiceUnivoco is not set. With any other value, FlagRichiesta is that value's number and CodiceUnivoco is 30 characters long.